Several director callbacks on the column grid and the related layout tool classes lose their output values. When native code calls into a managed override such as GetClosestNodeTo, GetClosestCellTo, getArea, getParamAtDist or getOdGeCurve, the override fills its out argument, but the native caller never sees that value. It gets only the int status back. Subclassing these classes in C# is therefore broken for any query that returns data through a parameter. I want managed overrides to hand their out results (indices, doubles, curve pointers) back to the native caller, the same way a native override would.

Today each SwigDirectorMethod* trampoline takes the output slot as a plain by-value parameter: a uint iIndex, a double param or area, or an IntPtr pGeCurve. It then forwards that parameter with out or ref to the public virtual method. Whatever the override writes lands in the trampoline's own copy and disappears when the method returns. The comments already in these files say this outright, for example "The index is passed by value, so whatever the override writes through out stays in this method and never reaches the native caller." The cause is the marshalled signature, not the override logic.

The fix I'm making is to declare those slots as ref in the trampolines: ref uint iIndex, ref double for the start/end/param/dist/area outputs, and ref IntPtr for pGeCurve. The interop layer then passes the caller's storage by reference, and the existing out/ref forwarding writes straight into native memory. I'm choosing this over keeping the by-value signature and returning values some other way, such as packing them into the return or adding extra callbacks. That route would change the native-facing contract more and would diverge from how the public methods already expose out and ref. The same edit has to be applied consistently in AECDbColumnGrid, AECDbCellLayoutTool, AECDbLayoutGrid2d and the other AecBase classes that carry these trampolines. The delegate types these methods are bound to, and the native side that invokes them, probably need matching by-reference declarations too, and I still need to check that. The stale "passed by value" comments should be revised so they stop contradicting the code.

getOdGeCurve needs extra care. The trampoline wraps the incoming pointer in an OdGeCurve3d with ownership true and passes that wrapper by ref. If the override replaces the curve, the native slot should end up holding the new curve's handle. Whether the body writes that handle back into pGeCurve, and what happens to ownership of the original curve, still needs a look. Making only the parameter ref does not by itself guarantee either.

A test should subclass one of these classes in C# and override GetClosestNodeTo (and one double-returning method like getArea) to write a known value. It should then trigger the call from the native path and assert that the caller receives that value rather than its initial one. A getOdGeCurve case should confirm the returned pointer refers to the curve the override produced.